When the main window opens, the saved display scheme is not fully applied. The colours it should set come out wrong, and the board's fonts and row height have no starting values until the display dialog is used. Startup should show the chosen scheme, correctly, from the first paint.

Right now mdlRunFormula2 declares TxtFont, NumberFont, BuySellFont and BoardRowHeight with no initialisers, so they start as null and zero. At startup the form calls PrintDatabase(AdapterContainer.initializerCode) directly. That skips the scheme menu's own routines, which set the shared display colours before they call PrintDatabase. The result is that the colours are not set at startup, and the fonts and row height are empty. Anything that draws with them before the user opens the display dialog probably fails or lays out badly.

I will route startup through the menu routines instead: WriteClient when initializerCode is 1, and RunClient for any other code, which is the light scheme. Those routines set only colours, so the fonts and row height still need values of their own. I will initialise them to the dialog's defaults: Microsoft YaHei UI at 10.5 for the text and number fonts, Microsoft YaHei at 15 for buy/sell, and a row height of 25. Whether other code expects these to be null still needs a look. A test should check that both codes paint their scheme at startup and that the default fonts are not null.